In DeleteAllData_Of_Device, the onDelete method's local variables have meaningless names (num, text, text2, key). That makes it hard to see which PlayerPrefs entries are being cleared for an episode: the per-chapter key, its gift key and its gift-box key. Please give these locals descriptive names so the method reads clearly, without changing what it deletes or how delete_Count is counted.

onDelete stores the passed string in targetEpisodeName. It then loops a counter from 100 while it is below 1000. On each pass it builds three keys with RuntimeServices.op_Addition. The first is the episode name plus the counter. The second is that key plus "Gift", and the third is that key plus "GiftBox". Each key that exists in PlayerPrefs is deleted, and delete_Count goes up by one for each deletion. The logic is fine, but the names num, text, text2 and key hide what each string represents. A reader has to trace the concatenations to see that text is the base key the other two are built from.

This is purely a rename. I'll use number for the counter, chapterKey for the base key, and giftKey and giftBoxKey for the derived ones. The "chapter" label is my inference from an episode name combined with a numeric suffix. I'm leaving the op_Addition calls, the loop bounds and the order of the HasKey/DeleteKey checks exactly as they are. Swapping in string concatenation or a for loop is tempting, but it would go beyond a naming cleanup and could subtly change behaviour. All the names are method-local, so nothing else needs to change. A check could confirm that the same keys are removed and delete_Count ends at the same value as before.